Inserting or removing a placeholder field in the rich text editor only works when the cursor or the selected field sits directly inside a paragraph. If the run or inline container sits inside another inline element, such as a Span, Bold or Hyperlink from formatted text, the parent is not a Paragraph. Inserting then throws a null reference, and deleting silently does nothing. Fields should insert and delete correctly wherever the cursor is, including inside nested inline formatting. That matters because users routinely apply formatting around fields.

Right now, when the text pointer's parent is a Run, the insert path casts asRun.Parent to Paragraph and calls asGrandParent.Inlines.InsertAfter to place the field _bc and then a new run holding two spaces plus the split-off text. The InlineUIContainer branch does the same with asInline.Parent. The delete path casts bc.Parent to Paragraph and calls p.Inlines.Remove(bc) only when that cast succeeds. In WPF an inline's Parent can just as well be a Span or one of its subclasses. In that case the `as Paragraph` cast yields null, which crashes the insert branches and makes the removal a quiet no-op.

What I actually need is the collection the inline belongs to, not its parent element. Inline.SiblingInlines returns exactly that, whether the owner is a Paragraph or a Span. So I'll swap the Paragraph locals for an InlineCollection taken from SiblingInlines and call InsertAfter, InsertBefore and Remove on it directly. Adding more casts, say to Span, would only cover one extra case and still miss others. SiblingInlines may probably return null for an inline that has no parent. The removal keeps its null check. The insert branches have no guard today, and that stays the same, though a detached run under the pointer seems unlikely.

Tests should insert a field with the caret inside a bolded run and inside a Span, and check that the field and the trailing run end up as siblings in that span. They should also delete a field nested in a Span and confirm it is gone. A last case keeps the plain-paragraph behaviour unchanged.